On the subjects (schedule) page, moving between days by panning horizontally does not work yet. A pan to the left should show the next day and a pan to the right the previous one. Users expect this to behave like the existing swipe navigation.

The page already has a region of touch-handling code that ends just before the region closes. The subjects view model exposes SwapeDirection and OnManagedGestureSwape, which expect "Left" or "Right" in the same way the StackLayoutAwesome swipe renderer sets its direction before running its command. Nothing feeds a pan into that command yet, so I plan to collect the pan instead of acting on every update. On start I reset panTotalX to zero. Each update stores the running totalX. On end I choose a direction once: a negative total gives "Right" (the next day), and otherwise "Left". I then run the command on MainViewModel.GetInstance().SubjectsViewModel.

If I acted on each update, the day would change many times during one drag. A pan with a total of zero, such as a plain tap, must do nothing. There is no minimum distance, so even a tiny drag changes the day, and that needs a look. These handlers still have to be wired to the page's pan gesture, where the status values map to start, running and end. SubjectsViewModel could also be null if the page opens before it is set. A test should check that a pan ending at a negative total sets "Right" and runs the command once, that a positive total sets "Left", and that a zero total sends nothing.